Calling the `GetAs` extension on an `IUIWidgetParameters` from managed code does not work. The static native method pointer and the per-type generic method pointer are declared but never filled in, so any call hands the IL2CPP runtime a zero method. Both should be resolved before first use, with each concrete `T` getting its own instantiated native method, so that `GetAs<T>` returns the correctly cast parameters object and callers can use it directly.

Right now `NativeMethodInfoPtr_GetAs_Public_Static_T_IUIWidgetParameters_0` is a static readonly field that nothing assigns. The nested generic store `MethodInfoStoreGeneric_GetAs_Public_Static_T_IUIWidgetParameters_0<T0>` also declares `Pointer` without initializing it. Whatever invokes the native method through `Pointer` therefore passes IntPtr.Zero, and that can only fail. I add a static constructor to `IUIWidgetParametersExtensions`. It looks up the class in "JaldeVan.Runtime.dll" under namespace "Lorsalio", runs `il2cpp_runtime_class_init`, and resolves `GetAs` by its return type "T" and the single parameter type "Lorsalio.IUIWidgetParameters". Because the field is readonly, a static constructor or a field initializer is the only place left to assign it. Running class init there also makes sure the native side is ready before any call.

The generic pointer cannot be a single value, because each `T0` needs its own instantiation. So I use a static field initializer in the nested generic class, which the CLR runs once per closed type and which leaves caching to the runtime. The initializer turns the open method into a reflection `MethodInfo` and calls `MakeGenericMethod` with the `Il2CppSystem.Type` from `Il2CppClassPointerStore<T0>.NativeClassPtr`. It then gets the instantiated method pointer back with `il2cpp_method_get_from_reflection`. If `T0` has no registered native class, that lookup probably fails at type initialization, which is worth checking. A test should call `GetAs<T>` with two different `T` and check that each returns a non-null, correctly typed result, and that passing null parameters still goes through as a zero pointer.